The starter for multi-station fixed tasks also defines the callback contract the owning window implements, and it pulls in namespaces it doesn't use. I want the starter files to hold only starter logic, with the owner-facing contracts kept together and their meaning unchanged.

Right now the multi-station fixed starter file declares IMulStFixTaskOwner. Its SetMulStFixTaskInstru returns the station list as a CommonExecuteResult, and an unsuccessful result aborts the start. The file also imports pylmapbll and TaskControlBLL. The flow-task and re-measure starters do the same with IMutStFlowTaskOwner and ISigleStBcOwner. The window therefore has to reach into several starter files to find what it must implement. I want one owner contract that combines these interfaces with IResumeTaskProcesser.

That combined contract sits in TMOS_BLL.MsBLL and has no using for the Running namespace. So the three interfaces probably need to live where that namespace can see them, not in TMOS_BLL.MsBLL.Running. I'll move IMulStFixTaskOwner out of this file without changing its signature, and move its doc comment with it. Any implementer whose namespace imports change still needs a look.

Dropping pylmapbll and TaskControlBLL is only safe if nothing left in the file uses them. The build will confirm that. I should also check whether the project reference to those assemblies is still needed at all.

A test should check that a failed SetMulStFixTaskInstru still cancels the start, and that a successful one passes its instruments through.